Image tile code checks the running mode through an older enum value, unlike the other imaging code, which compares against the cloud mode. The 8-bit tile flag lookup should use that same mode check, and its failures should log at Critical so they are not missed.

Today the Force8BitTiles lookup tests `OperationMode.Mode == OperationMode.RUNNING_MODE.SERVER` before deciding whether to read the flag from the cloud base configuration. When the web storage mode is Cloud, it reads from there. Other imaging code, such as the watermark logic, compares `OperationMode.Mode` against `WAConfigurationSection.ModeOption.Cloud`. I will switch this check to `Mode.Cloud` so that every imaging path uses one mode type. Keeping the old enum would leave two parallel ways to express the same branch, and they could drift apart. The inner `WebStorageMode.Cloud` test stays as it is. The comment still says "Server mode", so it probably needs rewording to match the cloud naming. The other modes still fall through to the local configuration.

The catch block around this lookup logs at `LogLevel.Error`. I am raising it to `Critical`, in line with the other imaging and connection catch blocks that get the same change. Execution still carries on to the 8-bit conversion afterwards. A test should check three things. In cloud mode with cloud storage, the flag comes from the cloud base configuration. Otherwise it comes from the local configuration. A failing lookup is logged at Critical and does not throw.